The warehouse web service code is hard to read and maintain. Local variables have meaningless names like num, num2, num3, num4, list2, list3, str, str2, operator2, entities2 and flag. Some code is also noisier than it needs to be, such as wrapping values in explicit nullable constructors, a redundant zero-initialization before assignment, and a list that is created and never used. I want the login, picking, allotting, driver-order, and completeness methods cleaned up so that names describe what the values mean. Behavior must stay exactly the same, because handheld clients depend on these web methods and their return strings.

The service methods work, but reading them is a chore. In Alloing and AlloingAndComplete each branch sums TakeGoods.TakeItemCount for a barcode in the active batch. It then sums AllotItemCount over OrderDetail rows for the related order numbers, and checks that the first sum is at least the second plus itemCount. That logic is held in num, num2, num3 and num4 and in list2 and list3. To see which number is "picked" and which is "already allotted", you have to re-derive it every time. The same pattern appears four times, so I'll rename per branch. In the gift-item branches I'll use picked, allotted and allottedList. In the regular-detail branches I'll use pickedCount, allottedCount and allottedCounts. That keeps the names distinct within a method and readable.

The return-value variables get the same treatment. Picking, Alloing, AlloingAndComplete, isTrue and SetDriverOrders each build a string to hand back, and I'll call it result everywhere. In isTrue the local is named IsTrue, which collides visually with help.IsTrue, so renaming it to result removes real confusion. The date string compared against help.NowTime becomes today, both in isTrue and in the method right after it. In IsComplete, flag becomes complete. In the login method, operator2 becomes user. In SetDriverOrders, str holds the decoded driver name, so it becomes driverName, and num becomes orderNumber. The num declaration followed by an immediate reassignment collapses into one initialized declaration. The second context, entities2, becomes backOrderEntities.

Several assignments wrap values as new DateTime?(...) and new int?(...), for example BatchDate, GetTime, PayTime and OrderSN. C# converts implicitly from T to T?, so assigning DateTime.Now or orderNumber directly gives the same value. I'll drop the wrappers. In the method that lists a driver's in-transit FinishOrder rows, an empty List<FinishOrder> named list is created and never used, while the real query result sits in list1. I'll delete the dead list and name the query result list.

One thing to watch is lambda captures. orderNumber is used inside EF expression trees such as c.OrderSN == orderNumber. Renaming a captured local doesn't change the generated SQL, because it is still translated as a parameter. The same applies to bNum and barcode, which I'm not touching. I also need to make sure no new name shadows something else in scope. result is declared once per method. Every renamed variable is local, and none is referenced outside its method.

I'm not going to merge the duplicated picked/allotted blocks into a helper, even though the repetition suggests one. This pass is about naming. Restructuring the control flow, with its early returns, the try/catch around OrderOpeHelper.Remote_Add, and the sn.Length guard, would widen the change and the review burden. The redundant entities.Dispose() calls inside using blocks also stay as they are, since removing them isn't part of the naming cleanup.

Nothing else needs to change. The WebMethod signatures, parameter names and returned strings are untouched, so the SOAP contract clients see is identical. For verification, the existing behavior is the spec. A login with bad credentials still returns "Err", and a good one returns "id|RealName". An Alloing call whose itemCount exceeds picked minus allotted still returns the "请先拣货" message. An equal amount still goes through and returns "ok". SetDriverOrders with an empty expressSN still stores the order number as EDSN. isTrue still returns "false" only for a same-day TakeHelp row with IsTrue "false".